Writing a derived object through the storage service as its base type does not round-trip. For example, saving a BestScore with Write<Score>, even after registering BestScore as a known type, cannot be loaded back with Read<Score>(). The value is lost on read. Also, Delete and Exists never reject a null or empty name as documented. Saved data should load back through the same type it was written as.

Write<T>(value) names the file after typeof(T).Name, but the inner Write passes value.GetType() to the writer as the root data contract. So a BestScore written as Score is serialized with a BestScore root under the file "Score". Read<T> probably deserializes with T as the root. The root element then doesn't match, and registering known types doesn't help, because known types only cover derived instances beneath a matching root. The fix is to pass typeof(T) as the root. The derived type is then written as a subtype of Score, and that needs it in the known types, which the caller sets with SetKnownTypes. I also need to correct the comments that describe the old behaviour. For non-generic callers where T equals the runtime type, nothing changes.

While here, Delete and Exists call string.IsNullOrEmpty on the string literals "fileName" and "path" rather than on the parameters. Their guards therefore never fire. They should check the real arguments.

A test should register BestScore, call Write<Score>(new BestScore { Value = 7 }), and assert that Read<Score>().Value is 7.